During shutdown, web request jobs can be left uncompleted, so their callers wait forever. A job can be accepted after the isolate has already ended. Jobs still sitting in the mailbox when the isolate begins disposing are never cancelled. The scheduler also stops rescheduling itself once disposal starts. Every job should either be rejected up front or completed with a cancellation result, so disposal never hangs callers.

Today the enqueue path refuses a job only when `_faulted`, `_disposing` or `_disposed` is set. The isolate can finish (`_ended` completes) without any of those flags being set yet. A job enqueued in that window lands in `_mailbox`, and nothing will ever run it. I add `_ended.Task.IsCompleted` to the rejection check so such a job is turned away immediately. In the shutdown branch that already completes jobs with `ClassifyCancellation` and returns false, I also drain `_mailbox` and complete each job the same way. That covers anything that slipped in before the flags flipped. A job racing in after that drain should then be caught by the new `_ended` check, though that ordering still needs a look.

The reschedule step after a run clears `_scheduled` and then bails out if disposing, disposed or faulted. Bailing on disposing is the real hole: once disposal begins, no further turn runs, so the drain never happens. I keep the early return only for disposed and faulted. While disposing, I always call `SignalReady`, so another turn runs the shutdown path. Tests should check that a job enqueued after end is rejected, and that mailbox jobs pending at disposal complete with a cancellation result. They should also check that disposal finishes rather than stalling when work is queued.